In SettingsViewModel.SetOptions, the local variable holding the result of SetServerOptions is named as if it meant "an error happened", but it is true on success. A comment has to explain the inverted meaning. Rename it so the code reads correctly without that explanation.

Right now SetOptions stores the result of MainViewModel.LocalService.SetServerOptions in a variable called serverError. SetServerOptions returns true on success, so serverError is true when nothing went wrong. The check `if (!serverError)` then logs "Failed to set server settings" and clears _waitServerScanningChangedFolder. The method also returns serverError to callers. The logic is correct. Only the name is misleading, and a comment apologises for it, which tells me the name should change.

I'll rename the variable to optionsApplied. I'll keep the comment short, just noting that true means success, and drop the part about the name contradicting the value. I won't invert the value to match the old name. That would mean flipping the condition and the return value, and callers that treat true as success would probably break. A plain rename leaves the control flow, the try/finally and the method's return meaning exactly as they are. Nothing outside the method changes, so existing tests of success and failure paths should still pass.